In the issued-invoices query form, the date range misses invoices stamped later in the day on the end date. For example, a bill issued today at 18:00 does not appear when the end date is today. Filtering by receipt type (ingreso, egreso, traslado) also fails because it queries the wrong column. Both the last day of the range and the type filter need to work as users expect. The query should also leave no open reader behind when it fails.

The query builds its date range as inlined yyyy/MM/dd text. It uses FechaFact >= start and FechaFact <= end. FechaFact carries a time component, so the end literal becomes midnight of the final day, and anything later that day falls outside the range. The comment promises both ends are inclusive, but that is only true for invoices at 00:00. I'll compare against the next day instead, using FechaFact < DateAdd(Day, 1, DpFechaFin.Value). That keeps the string-literal style the start bound uses. I'll avoid truncating the column in SQL, which would also work but changes the expression on FechaFact itself. I'll update the comment to say why.

The type filter currently compares against a column named Tipo. The invoice rows store the receipt type in tipoDeComprobante, so the condition should use that. The combo shows uppercase values like EGRESO while the data is lowercase. Matching them probably relies on the column's default case-insensitive collation, which is worth confirming.

In the error handler at L0, dtr is set to Nothing without closing it. If a failure happens mid-read, the reader stays open on the shared connection, and the next command on that connection would likely fail. I'll close it when it isn't Nothing before releasing it.

Tests should check these cases:
- An invoice today at 18:00 is returned when the end date is today.
- Filtering by EGRESO and TRASLADO returns the right folios.
- The start-date bound still excludes older rows.